Converting an AST back to its Level2 form flips the meaning of T-SQL old-style outer joins. The Omni enum now documents OldStyleLeftJoin as T-SQL =* and OldStyleRightJoin as T-SQL *=. Converting back must restore the original operator so that *= and =* round-trip correctly.

Right now the mapping from Omni OperatorType to Level2.OperatorType in AstConverter sends OldStyleLeftJoin to Level2 OldStyleLeftJoin and OldStyleRightJoin to Level2 OldStyleRightJoin. The comment I'm adding says the forward conversion, ToOmniOperatorType, crosses these two. The Omni enum comments now say OldStyleLeftJoin is T-SQL =* and OldStyleRightJoin is T-SQL *=. If the forward direction swaps them and this direction passes them straight through, a *= read in comes back as =*, which is a silent semantic change in generated SQL. So the reverse mapping has to cross them too. I'll leave the Level2 names alone and add a short comment here so nobody "fixes" the swap later.

The remaining arms, such as Concatenation to Addition and IntegerDivision to Division, stay as they are. I should check that ToOmniOperatorType really does swap both cases, because if only one side swaps, the round trip still breaks. A test should parse T-SQL with *= and with =*, convert to Omni and back, and assert that each operator comes back as itself. It should also assert which Omni value each one maps to in between.